A single WSDL parser instance that loads a second service description may keep describing the first one. After loading another description, the proxy it produces should be named after the newly loaded service. That way, reusing one parser across several services gives correct clients.

The existing test drives a parser against the Calc service's WSDL and checks the calls that get logged, but it never reloads. Because of that, nothing pins down whether `Load` fully replaces what an earlier load left behind. If the parser caches the service name or other parsed parts between calls, a second `Load` could return a stale `ProxyClassName`. I still need to look at the parser to see whether any such cache exists and is reset.

The cheapest way to check this is to reuse the same parser in the same test. I write a second WSDL file next to the first, built from `CalcSoapService.Wsdl(service.Url)` with the service element renamed from Calc to Calc2. Then I load it and assert that `Parse(new Type[0]).ProxyClassName` equals "Calc2". Renaming only the service keeps everything else the same, so a failure can only come from stale state. The temporary file gets deleted in a finally block so that a failed assertion does not leave it behind.